The menu drawing code in the DragonBorn UI wraps text in rich-text color tags through a private helper whose name is the single letter `C`. Every label, stat line, ability description, control row and tip calls it, so the name turns up dozens of times and tells a reader nothing. It is also easy to confuse with a color constant or a loop variable. I'd like the helper to have a descriptive name, with every call site updated to match. Behaviour and the rendered menu should stay exactly as they are. This is purely a readability cleanup.

Right now the UI class has a one-line private static helper, `C(string color, string text)`. It returns the text wrapped as `<color=...>text</color>`. Nearly every piece of the menu goes through it. That covers the header line with Dragon skill, bosses defeated and the damage multiplier, and the dragon card status ("you are this dragon", "your dragon", "unlocked", or the red unlock text). It also covers the stat list, the passive and ability lines, the nature list, the look-customisation notes, the slider value readout, the controls table and the tips. `Key(KeyCode)` is built on it too. It colors `Util.KeyName(k)` in `Gold`.

Nothing is broken. The issue is only that `C` is opaque. Next to constants like `Gold`, `Ice`, `Ember`, `Green`, `Grey` and `Red`, a call such as `C(el, d.Title)` reads as if `C` might be another color or a cast. The helper gets called far too often to stay cryptic. I'll rename it to `Colored`, which says what it returns and reads naturally at call sites: `Colored(Gold, "Left mouse")`.

I considered other options. I could make it an extension method on string, or build the tags through a small formatter. Both would change every call's shape and add indirection for no gain. I also considered shortening the long ability lines by building them with a dedicated method. That would be a real refactor of drawing logic, and this task should change nothing visible. A plain rename keeps the argument order (color first, then text) and the string concatenation identical, so the output can't drift. `ElementColor` already uses a descriptive name, and `Key` and `Tip` stay as they are. They are readable enough, and `Key` is the natural name for what it does.

The work is mechanical. I'll rename the declaration and update every caller in this file: `Key`, the header, the dragon list, the selected-dragon detail, the look panel, `Slider`, the controls section and `Tip`. The method is private, so no other file can reference it, and nothing outside this class needs touching. I need to avoid missing a call. A leftover `C(` would fail to compile, so the compiler catches any miss. I also have to make sure `Colored` doesn't collide with an existing member or local in the class. A quick search covers that before I commit to the name.

The nested ternaries are the main edge cases to re-read after editing. The card status string splits on unlocked/locked first, then chains `dp.Dragon == d.Id`, then `active == d.Id`. The speed stat picks `Green` or `Red` based on the sign of `d.Speed`. The rename leaves the conditions alone, but in lines this long it's easy to drop a parenthesis or swap an argument while editing. I'll also check that the `<size=13>` wrapper around the card status still contains the colored string.

There's no meaningful unit to test beyond the string format. A small check that `Colored("#fff", "x")` yields `<color=#fff>x</color>` would pin the contract if the helper were reachable from tests. Since it's private, the practical check is a successful build followed by opening the menu in game. Then I compare the header, a locked and an unlocked dragon card, the stats and abilities of a flying and a grounded dragon, the slider readouts and the controls/tips tab against how they looked before. Every colored fragment should render the same.